When the server answers a request for an alliance super-resource point's details, the client does nothing with it. The point's collect info and the members gathering there never get shown. Opening one should bring up its resource view with that data filled in, the way other alliance buildings behave.

The alliance-building half of ClientReceiver handles the list, putting down, details, status before a march, demolishing, recalling a garrison, map pushes and upgrading. Nothing is registered for packet 2090, the super-resource point's info, so the reply is dropped and the player sees nothing. I'll add a [Packet(2090)] handler next to the others. Like them, it deserializes with UnitySocket.Deserialize and acts only when the result is non-null and result.no is 0. On that path it shows AllianceResourceView, then sends MSG_ALLIANCE_RESOURCE_INFO with resourcecollectinfo, memscollectinfo and false.

I open the view first so it exists when the message arrives. The trailing false probably tells the view this is a fresh open rather than a refresh, but I still need to check how the view reads it. A failed result opens nothing, which matches the sibling handlers. The command constant and the view's listener still need a look elsewhere. A test should tap a super-resource point and assert that AllianceResourceView opens with the gatherers listed. I'll also update the class summary.